In the boss weapon's InstantiateBullet, a local Transform variable is named `transform`. That name hides the component's own `transform` property, so readers must notice the explicit `this.` to know which object is meant. The variable should get a name that doesn't clash, matching a naming cleanup across the other enemy shooting scripts.

Right now InstantiateBullet in GBEnemyBossOneWeapon always loads the GBEnemyBoss01BulletWeapon prefab and spawns it from the "PathLogical" pool. It stores the result in a local called `transform`, then gets `bullet` from it. Every later use of the weapon's own position is written as `this.transform.position`. Because of the shadowing, a bare `transform` there would silently mean the bullet, and one careless edit could make the bullet take its own position instead of the weapon's. That is why I want a new name, not just a comment warning about it. The related cube, machine-gun, rocket and ghost scripts are getting the same `bulletTransform` naming, so I'm following that pattern.

Only the declaration and the single line that reads it change. The `this.transform` references still mean the component's transform, so behaviour doesn't change. A test would check that a spawned bullet takes the weapon's position and the angleToShoot rotation, both before and after the rename.